Hidden games are drawn after a play from rows in their display term, but any row that carries a condition script makes the draw throw "not implemented" (issue 7), so content with conditions breaks the post-play flow. The wanted behaviour is for conditioned rows to take part in the draw only when the play just finished meets the condition: for example a specific song, a stage clear, or a combo threshold. Rows without a condition should keep working as they do. A condition that cannot be understood should simply never hold, not crash the game.

Right now GetHiddenGame collects the rows, sorts them by Code, and walks them in order. It skips any row whose DisplayTerm does not contain now, and returns the first row that wins a roll of UnityEngine.Random.Range(0f, 100f) against its Rate. Before it rolls, though, any row with a non-empty ConditionScript throws NotImplementedException. One conditioned row in the table therefore takes down the whole draw, even when a later unconditioned row would have won.

What the data needs is a small test on the finished play, like "MusicCode == 101 && IsStageClear == true && MaxCombo >= 50". I don't want a general expression engine for this. I'll take clauses joined by "&&", each shaped "Name Op Value" with Op one of == != >= <= > <, and match them with one regex. Both sides become doubles, and true/false become 1/0, so flags and numbers share one comparison path. I'll parse with InvariantCulture so that device locale doesn't change how "1.5" reads.

For names, MusicCode and Difficult come from GameControl's selection, with Difficult cast to its int. Every other name is looked up by reflection as a public field of GameControl.Results on GameControl.ResultsInstance. Any field added there later becomes usable without touching this code. A hand-written switch over TotalScore, MaxCombo, MissCount and the rest would drift out of date. A bool field is turned into "true"/"false" before parsing. Other values go through Convert.ToString with InvariantCulture.

On failure the condition should be false rather than an exception. That covers a clause that doesn't match the pattern (for example "MaxCombo >> 1"), an unknown name, a right-hand side that doesn't parse, and no results instance at all. In each case I'll log a warning with the row code and the clause, so content authors can find the bad row. An empty or null script always holds. When ResultsInstance is null, a Results field name gives a null value and fails to parse, so the row simply doesn't qualify. That is what I want when no play has finished. Splitting on "&&" and then trimming inside the regex tolerates uneven spacing. The order of checks in the loop is term, then condition, then rate. Rows that don't qualify therefore never consume a random draw, and the first qualifying winner in code order is still returned. The doc comment on GetHiddenGame should now mention the condition.

GameControl needs SelectedMusicCode, SelectedDifficult, a public Results type with public fields, and a static ResultsInstance. The tests use OpenResults and CloseResults to set it up. I should check that those exist with public fields, or add them alongside this change. I also need the System.Globalization, System.Reflection and System.Text.RegularExpressions usings.

A test should cover several cases. An expired row gives null. A rate-0 row never wins. With no finished play, an unconditioned row still wins over a conditioned one. With results open, IsStageClear true and MaxCombo 50, the conditioned lower-code row wins and keeps its ForceDifficult. Dropping MaxCombo to 49, or changing SelectedMusicCode to 102, falls back to the unconditioned row. Finally, a malformed clause and an unknown name both yield null rather than throwing.